When the channel info page is opened again, its details are not loaded again. It keeps showing whatever was loaded the first time, so the title, link or other state can be stale. The page should reload its data every time it is shown, the same way the contacts pages are meant to behave.

Right now the channel info page is built with CreateSimpleLoopPageModel. It only triggers its Load message through the created event of the root StackLayout in ChannelInfoPage.view. The cache hands back a page that keeps its views when it is shown again, so created fires only once and later visits never reload. The invite contacts and select users pages have the same problem, so I am handling them the same way.

I am not going to use some other view event to drive loading. The page model should own this. I am switching to CreateLoopPageModel, whose init-per-start function returns Cmd.ofMsg of a new Load message and an empty list of disposables. Load then runs every time the page starts. Because CreateLoopPageModel takes a curried update, I wrap ChannelInfoPage.update with FuncConvert. I also remove the created handler from the view, since otherwise the first visit would load twice. A test should check that leaving the page and reopening it sends exactly one Load each time.